The admin code that saves the site's basic settings and regenerates the footer and header controls keeps its file writer in a variable called `ware`. That name says nothing about what the variable holds. The same vague naming shows up in related admin pages, with names like `te` and `ttt`. Anyone maintaining these pages has to reread the code to learn what each variable is. I want these variables renamed so each name states its role. The generated files and the page behaviour must stay exactly the same.

The settings-save handler writes three generated user controls in turn. First comes `../foot.ascx`, then `top.ascx` in the admin folder, then `../top.ascx` at the site root. Each write goes through a `System.IO.StreamWriter` opened with `false` for append and `System.Text.Encoding.Default`. The writer emits the control directive and then table markup built from entries of the `basic` array, such as contact details, logo image names and site URL. After each file it calls Close, and the variable is reassigned to a new writer for the next path. The variable's name throughout is `ware`, which is unclear and does not describe a stream writer.

The need is readability, not behaviour. I will rename `ware` to `writer` in every place it appears in this block. That covers the declaration, every Write and WriteLine call, both reassignments, and all three Close calls. No string literal, path, encoding argument or call order changes. The generated footer still starts with `b+"%@ Control %"` followed by `>`, and both header files still write the `bdat` navigation row. The root header still adds its `AdRotator.htm` include line.

I considered going further, for example wrapping each writer in a using block or folding the two near-identical header writes into one helper that takes a path prefix. The code itself hints at that, since the second header differs mainly in dropping `../` from image paths and `bdat`. I am not doing it here. A using block would change when the file closes if an exception is thrown partway through. That interacts with the bare `catch` below, and I have not worked through what that catch reports. A helper would change how the two outputs are built. Both are worth doing separately, but not mixed into a pure rename.

The edge cases are about leftovers. Any stray `ware` would stop the file compiling, because the old name would no longer be declared. I also have to watch that nothing else in the method already uses `writer`, or the declaration would clash. The unused `int a;` and the `b="<"` trick around the directive stay as they are. They are odd, but outside this change.

The same cleanup goes into the software-add page in the same admin area. There, `te` in `Cv_id_ServerValidate` becomes `name`. It covers the trimmed `softname.Text`, the checks for `%`, `;` and empty length, and the value bound to `@soft_names`. The `ttt` that holds the new record's id becomes `softid`, which is used to build the `add_downaddr.aspx?id=` redirect script. Other admin pages probably have similar names that still need a look, but I am keeping this to these variables.

To verify, I will save the basic settings and compare the three regenerated files byte for byte against files produced before the rename. They should match, including encoding. On the software-add page, a name containing `%` or `;` should still be rejected with the same message. A duplicate name should still be caught by the lookup. Adding a new item should still prompt to add a download address and redirect with the correct id.